Code that talks to the achievement manager spells out the generic singleton helper every time, for example SelfCreatedSingleton<AchievementManager>.Instance. The Google Play classes do the same with SA_Singleton<GooglePlayManager>.instance and SA_Singleton<GooglePlayConnection>.instance. Callers should reach these shared objects through the class itself, as in AchievementManager.Instance. That reads better, and callers stop depending on which helper supplies the single instance, so that helper can change without touching every caller. Achievement unlocking, display, counting and platform reporting must behave exactly as they do now.

The achievement popup component reaches the manager seven times through SelfCreatedSingleton<AchievementManager>.Instance. It does so in Start for the remove-then-add subscription to OnAchievementAchieved, in Achieve for GetAchievementModel and AddAchievementCount, in IsUnlocked, and in the two counting methods that call GetAchievements. The GameCenter and Google Play managers and the Initiator use the same long form. The Google Play code also goes through SA_Singleton<...>.instance for GooglePlayManager and GooglePlayConnection. Each of these call sites names the base helper rather than the class it wants.

I'll rewrite every access as AchievementManager.Instance, GooglePlayManager.instance and GooglePlayConnection.instance. In C#, a static member declared on a generic base is reachable through the derived type's name. So if AchievementManager and the plugin classes derive from those helpers, this is purely a call-site change. That inheritance still needs a quick check before I rely on it. I considered adding a separate static accessor to each class, but that would duplicate what the base already offers. Leaving the long form in some places would keep the coupling I want to remove. One mechanical substitution across every file that touches these singletons is simpler. It has to cover this component, GooglePlayServicesManager, GameCenterManager and Initiator together, so no stragglers keep the old spelling.

Behaviour should not move at all. The remove-then-add pairs still guard against double subscription. The null checks in the TryRegisterListener loops and in OnDestroy still read the same property. Achieve still returns early for an unknown or already-achieved code before isShowingOther is set. It still writes the PlayerPrefs flag and saves at once. If the helper's Instance getter creates the object on first access, reading it through the derived name does the same thing. Whether the OnDestroy null checks can create an instance during teardown is unchanged by this rename, and I won't alter it here. IsUnlocked keeps its current shape.

To verify, the project must compile with no remaining references to the long forms in these files. A play test should unlock one achievement and confirm that the popup shows and the count increases. It should also confirm that GameCenterManager and GooglePlayServicesManager each receive OnAchievementAchieved exactly once. GetNumberOfUnobtainedAchievements and IsUnlocked should return the same values before and after the unlock as they do today.